The per-survey base size of 900 bytes appears as a bare literal in two places: the survey download size estimate in SyncBase and the progress reported by SyncSurveyCmdlet once survey details arrive. The constant meant to hold this value goes unused. Both places should take the value from one shared definition, so they cannot drift apart and progress stays consistent with the estimated total.

Right now the file-size estimate for each survey starts from a literal 900 and then adds the quick code download size. Media, sampling point images and interviewer instructions are added after that. Separately, SyncSurveyCmdlet reports 900L as progress once the survey details have downloaded. The two numbers only agree by coincidence. SyncSurveyParameters already has a public DefaultSurveySize of 900, but its doc comment says nothing in the class reads it.

My plan is to point both sites at SyncSurveyParameters.DefaultSurveySize and not add a new constant. This file needs a using for the CmdletParameters namespace. I will also rewrite the constant's doc comment to say who reads it. The value stays 900, so behaviour should not change. A test should check that the estimate for a survey with no media or images equals DefaultSurveySize plus the quick code size. It should also check that the details progress notification reports exactly DefaultSurveySize.